Saving a search field that has no expression collection (the collection is null rather than empty) crashes when the old expressions are reconciled for deletion. That save should instead succeed and treat the field as having no expressions, so every previously stored expression gets deleted.

DeleteSearchFieldExpressionsInSearchField takes the field's previous expressions and calls Except against searchField.SearchFieldExpressions, using SearchFieldExpressionComparer, which matches on Id. Whatever is left over is deleted through a SearchFieldExpressions instance. Except throws an ArgumentNullException when its second sequence is null. So a field that comes in with a null collection, probably from a caller that leaves it unset, breaks the save even though the intent is plain: the field now has no expressions.

I'll substitute Enumerable.Empty<SearchFieldExpression>() when the collection is null. The other option is an early return on null, but that would keep every old expression in storage, which is the wrong result. With the empty-sequence fallback, all old expressions get deleted, matching what an empty list already does. A null oldSearchFieldExpressions would still throw, and this change leaves that as is. I haven't checked whether other methods in this class also read SearchFieldExpressions without a null check; they still need a look. A test should save a field with a null collection over existing expressions and assert that it doesn't throw and that all of them are deleted.